CreateInvoice(true) is supposed to skip making a second invoice when one already exists. Today an empty ConnectionNumber2 counts as already invoiced, so the call returns an empty string and creates nothing. An empty value should count as not invoiced, just like "0".

Right now CreateInvoice returns ConnectionNumber2 early whenever ignoreIfAlreadyCreated is set and the value is anything other than "0". The comment above it even says that an empty value counts as not invoiced, but the condition does the opposite. A blank field passes the != "0" test, so the caller gets back an empty string and no invoice is ever made. I'll treat "" the same as "0" by adding a second inequality to the guard, and I'll fix the comment so it says that both values mean "not invoiced". I'm leaving null out of it: I'm not sure this property can ever return null, and that still needs a look before I widen the check.

While I'm in here, the OOFBase constructor should pass goFirst as a named argument to its base. The other document types (DeliveryNote, Agreement, Booking, SupplierInvoice) get the same named-argument treatment at their base calls. This is probably in preparation for a base signature change, so those call sites keep binding to the right parameter. For tests, I want three cases: an empty ConnectionNumber2 with the flag set goes on to create an invoice, "0" behaves the same way, and a real number is returned unchanged.